In the HS connection test, the check that nvs_loginDVR is called only once is written as a Where filter passed to Assert.Single. When it fails, the message says little about the journal lines. The check should use xUnit's predicate form of Assert.Single so failures are clearer, while asserting exactly the same thing.

The test connects to 127.0.0.1 twice with different credentials and expects both calls to Connect2HS to return the same login ID as PTZControlEngine4HS.nLonginID. It then checks that the native login was called only once. Right now it splits Journal.Calls(Lib) on newlines, filters with Where on lines starting with "nvs_loginDVR", and passes the result to Assert.Single. That works, but the analyzer probably flags it, and on failure Assert.Single only sees the already-filtered sequence.

I want to move to the Assert.Single(collection, predicate) overload with the same StartsWith condition, so the assertion is unchanged: exactly one matching line. The per-IP caching behaviour is not touched, and neither is the -1 result for the empty-user 127.0.0.2 case. If the test still passes, it keeps pinning down that a second connect to the same IP does not log in again.